When saving the run recipe status keeps returning false without throwing, the retry loop in ExecuteRecipeStep spins forever, hammering the database with no pause. Those failures should count toward the same 10-attempt limit, 50 ms apart, as thrown errors. Separately, resuming a paused recipe with a negative remaining time tries to re-arm the acquisition timer with a due time already in the past. In that case the timer should simply stay stopped.

The save loop in ExecuteRecipeStep runs while runRecipeUpdated is false and tries is below 10. Its comment says only attempts that throw count against the limit and wait 50 ms. The exception path presumably does that in the catch block, which still needs a look to confirm. When InsertOrUpdateRunRecipe returns false instead of throwing, nothing waits and nothing increments tries. A database that keeps rejecting the write therefore turns the loop into a tight, unbounded retry. The fix is to treat a false return like a failure inside the try: await Task.Delay(50) and increment tries, so both kinds of failure share the 10-attempt budget. I'll rewrite the comment to say so. A test should stub the save to always return false and check that the loop gives up after 10 calls. It should also check that a true return on a later attempt exits at once.

For IsRecipePaused, resuming re-arms the timer only when PauseRemainingTime is not zero. A negative remainder, meaning the due time had already passed when pausing, still sets AcqTimerDueTime in the past and re-arms the timer with a negative span, which probably misbehaves or throws. Changing the test to greater than zero leaves such a timer stopped, and the summary comment should say so. A test should pause with a negative remainder, resume, and check that the timer is not re-armed.